The password box on the main toolbar is called `tcbPassword`. That prefix is the one used for combo boxes such as `tcbServers`, but the password field is a text box like `ttbUserName`. The misleading name makes the form code and the UI tests harder to read. Rename the control so it follows the toolbar's naming convention, with no change to behaviour or appearance.

The toolbar names its controls by type. `tcbServers` and `tcbStatuses` are ToolStripComboBox, `ttbUserName` is a ToolStripTextBox, and `tb...` marks buttons. The password field is declared as a ToolStripTextBox but is named `tcbPassword`, which reads as a combo box. I'll rename it to `ttbPassword` so it matches `ttbUserName`. I'm doing a plain rename rather than adding an alias property or leaving the field alone. A second name for the same control would only spread the confusion.

In the designer part, the field declaration, its construction, its place in the `toolStrip1.Items` range and the `Name` string all change. The `Name` string matters because the tests look items up by name through `Item<ToolStripTextBox>("...")`. If the field and the string differ, lookups fail at runtime, not at compile time. The other code that uses it also has to move: the connection builder that sets `csb.Password`, the code that saves `si.Password`, and the server-selection handler that restores `Text` from settings. The test strings passed to `Item<...>` need the new name as well. Size, order and the "Password:" label stay as they are. The existing tests should keep pinning down that the saved password loads, switches with the selected server and feeds the connection, now found by the new name.